A hint image that is inactive when the player switches control scheme, for example between keyboard and gamepad, still shows the old scheme's sprite once it becomes active. Hints that appear later should match the scheme currently in use, so players see the right prompt.

Right now a Hint's sprite changes only when something calls SetHintImages with a hint type. The player test shows active hints following the control scheme across frames. An inactive hint probably gets skipped when the scheme changes, so it keeps its stale sprite. I want the hint to resync itself when it is enabled. In OnEnable it looks up the level's Launcher with FindObjectOfType and applies launcher.GetHintType(). That way I don't have to make the scheme-change code track inactive objects too. The story scene has no Launcher, so OnEnable must do nothing there and leave those hints to be set by the scene itself.

For the test, I add a second HintImage built from the same key and pad sprites and deactivate it before the first frame. I switch currentControlScheme to "Gamepad" and check the visible image. Then I reactivate the hidden one and assert it shows pad right away, with no extra Engine.Frame. That pins the fix to enabling the object rather than to a later update.